The inventory method that every pickup and test calls is named `AgregarAlgoAlgoAlInventario`, with "Algo" accidentally doubled. It reads like a typo, is awkward to type and makes the code harder to search. I want it called `AgregarAlgoAlInventario` everywhere: in the manager, in the pickup scripts and in the world tests. How items are added must not change. While in those spots, locals that are just named `variable` (the pickup component in the collider and the power in the powers manager) should get names that say what they hold.

Today `InventarioManager.AgregarAlgoAlgoAlInventario(int id, int cantidad, string name)` looks up an entry in `inventario` by name. If it finds one, it adds `cantidad` to it. If not, it appends a new entry. Nothing is wrong with that behaviour. The only problem is the doubled word in the name. The method is public and called from several places: `ObjetoInteractivo` on pickup, `InventarioCollider` when a `InventarioObjetoRecogible` is touched, and a number of tests in `MundoPruebas` that stock the inventory before checking pedidos, the rope bridge, the campfire and the slot display.

One option is to keep the old name as a thin forwarding wrapper, perhaps marked obsolete, so nothing breaks. I don't think that is worth it here. The callers I know of are all in this project, so a straight rename is simpler and leaves no dead alias behind. The compiler will flag any C# call site I miss. The risk is references the compiler does not see, such as a UnityEvent wired up in a scene or prefab, or a `SendMessage`/`Invoke` by string. Those would fail quietly at runtime, so I still need to search assets and strings for the old name before I finish.

In the test file the change is mechanical. `EntregarLoPedidoDaElPremioYCuentaLaAccion`, `ConDosDeTresSeAbrenLasMisionesSinQuitarNada`, `LaCuerdaArregladaMueveLaPlataforma`, `LaLeñaEnciendeLaFogataYDaUnaEstrella`, `DarAguaAnimadoCuentaLaBuenaAccion` and the slot test that goes through the local `bolsa` all switch to the new name. Their arguments stay exactly the same. The other callers are `ObjetoInteractivo` and `InventarioCollider`. In the collider I'll also rename the local `variable` to `recogible`. In `poderesManager`'s refill loop, the `Poderes` local also called `variable` becomes `poderes`. Those are purely local renames. I'll leave the flag named `variable` in `ObjetoInteractivo` alone, because it is a different thing with its own meaning.

The edge cases belong to the method itself, and they stay as they are. Entries are merged by `name`, not by `id`. Callers that pass `baseDatos.baseDatos[id].name` still depend on `id` being a valid index. I'm not touching either point in a rename.

For tests, I'm not adding new ones. The existing ones already pin the behaviour, and they should pass unchanged apart from the call name. The most telling one adds Cuerda twice and Leña once. It then expects two entries in `inventario`, "x5" in `casillas[0].Cantidad.text`, and `casillas[2]` inactive. That shows the merge-by-name path and the slot display both survive the rename. The pedido and fogata tests cover the path where the inventory is consumed.